Drop the SQL-like string filters from the MongoDB query interface. Today callers can pass a text filter with @parameters through Query(string) and Params(object). These should no longer be offered, leaving expression and dictionary filters as the only ways to filter a query.

Right now IMongoQuery<T> exposes Query(string) and Params(object) next to the expression and dictionary overloads, and the summary promises SQL-like strings with @parameters. In MongoQuery<T> those strings collect in _textFilters and share one _parameters object. Filter() parses each one through SqlFilterParser and combines the results with the ordinary _filters. That is a second, looser filtering path that has to be kept in sync with the expression and dictionary translation. I am removing it instead of improving it, so the interface only advertises the expression and dictionary overloads.

The interface change comes with the implementation change: the two fields, the two methods, the parsing step in Filter(), the copy of _textFilters in With(), and probably the CoreLibs using. The tests that call Query(string) or SqlFilterParser go as well. Filter() must still return Empty for zero filters, the single filter for one, and And for several. The remaining expression and dictionary tests should keep passing. SqlFilterParser itself probably needs a look to decide whether anything else uses it.